A log entry whose command is not an ITokenCommand currently breaks the log entry view and throws a null reference. The same happens when the command is null, which also leaves stale parent command views showing. Such entries should display cleanly, with no source or target and no leftover parent command visuals.

Right now the view casts the command with `as ITokenCommand` and then calls GetSource and GetTarget on the result without checking it. The comment even says anything that is not a token command "fails here". So any other command kind throws a null reference before SetSource and SetTarget run. I want to use null-conditional calls instead, so source and target become null. SetSource and SetTarget then get null, which probably already means "show nothing" there, but I still need to check that they handle null without throwing. The other option, a type check with an early return, would skip those setters and leave old source and target visuals from earlier data, so passing null through is cleaner.

In CreateCommandObject, the null-command path returns early and leaves ParentCommandViews as they were. I'll hide each of them with SetVisible(false) first, guarding with `?.` in case the list is null. Tests should check three cases: a non-token command gives null source and target with no exception, a null command hides the parent views, and a token command still shows both.